Activity request codes are bare magic numbers (1200, 1100, 1000, 700, 800, 600 and others) repeated at every start call and result handler across the launcher. Because the values must match by hand, a typo or collision between features could go unnoticed. We want one shared, named definition so each code is declared once and both ends refer to the same name.

In the icon change setting control, the image pick is started with SelectImage(1200), and MainActivity_ActivityResultCalled checks e.RequestCode == 1200 together with DataId == SelectedFolderId and e.Data != null. Each sender and its receiver agree only because the same literal is written twice, and the comments say "any random unique" number. Nothing keeps those values unique across the app, because 1000, 1100, 700, 800 and others are also scattered around the code. The fix is to move every code into one shared ActivityRequestCodes definition and refer to it by name, here PICK_IMAGE_FOR_CHANGE_ICON_SETTING.

I keep the other two conditions on the result exactly as they are. The folder-id check still guards against results meant for other controls, and the null-data check still ignores a cancelled pick. The constant should probably keep the value 1200, so that a result arriving across the switch still matches. Other call sites change the same way: icon pick, wallpaper pick, the shortcut and widget cases, and device admin. A test should pin down that the request codes are distinct, and that a pick started here is handled only by this control.